Several identifiers in the game scripts are misspelled, among them the PlayerRun method that refreshes the diamond total label and the bomb's explode method. The typos make the code harder to read and search. Give them correct spellings without changing any behaviour.

The end screen calls PlayerRun's RefreshDiamatnetlTotal twice, once in ShowShop after saving stats and once after RefreshGems. That method only sets TotalMoneyLabel from the "DiamantenAll" value. The name is a garbled spelling of "Diamanten", so it is hard to find and easy to mistype. Since the name is part of the public interface of PlayerRun, renaming it means every caller has to change in the same step, including Start in PlayerRun and both call sites here. Otherwise the project won't compile. Keeping the old name as an alias would only preserve the typo, so a straight rename is cleaner. It also probably needs a look whether any scene, SendMessage or animation event refers to the method by its string name, because the compiler won't catch those.

Other typos are fixed in the same pass: Exlpode becomes Explode, DoDemage becomes DoDamage, the sandwich counter, Aufgelappt and WaitFOrSwitch. These are fixed purely as names. A test should confirm the shop still shows the stored diamond total after ShowShop and after gems are refreshed.